The opcode and response-code enums used across the insulin-delivery BLE code carry awkward or misleading names: prefixed CCP_ members, a status-reader opcode kept in the command enum, and a generic IDD response enum. The code should use consistent names that say what each value means, and the report builders, including the StartPriming one, must keep working.

The StartPriming report builder treats a reply as ongoing only when the opcode is the general response code, the request opcode it answers is StartPriming, and the response value is Success. Anything else, including a Success that answers some other opcode, is reported as an error. The enum members it names are being renamed across the codebase: CCPOpCode.CCP_ResponseCode becomes CCPOpCode.ResponseCode, and IDDResponse becomes ControlPointResponseCode. So this file has to follow or it will not build.

This is a pure rename here. The three-part condition and the OperationOnGoing outcome must stay exactly as they are, and the numeric values behind the renamed members should probably be checked to be unchanged, since they are compared against raw ushort and byte fields. Other builders need the same renames, plus SRCPOpCode for status-reader opcodes. A test should feed a Success for StartPriming, a Success for another opcode, and a non-Success code, and confirm that only the first yields OperationOnGoing.